Party state only updates on the master client today. When a player creates, joins, leaves or deletes a party, or accepts an invite or a join request, the other clients never see it. Their party lists, member counts, leader labels, name colours and team ids stay stale, so friendly-fire protection and team colours disagree between machines. Every client, including one that joins the room later, should see the same parties and the same team ids.

Right now createPartyFunction sends its four RPCs (addingPartyInfoStructToServer, adding_team_member, change_player_team_id, updateCurrentParty_index) to RpcTarget.MasterClient. leave_button and delete_party_button_func do the same, and in party_request_warn so do accept_RPC and accept_invite_rpc. The handlers mutate partyListMaster and playerStat locally, and nothing probably sends that state back out. So only the master holds the real party list and team ids. Everyone else keeps defaults, which is why colours, member counts and the damage check differ per client.

The simplest fix that fits the current handlers is to target RpcTarget.AllBuffered. Every client then runs the same mutation, and a late joiner replays the buffered calls in order. I could instead keep the master as the authority and broadcast a snapshot, but that needs new serialization. The handlers are already written to run locally. One risk is that pMaster.current_party_id_index is read on the sender before the buffered increment arrives, so two near-simultaneous creates could collide. I'll note that rather than solve it here. Another is that delete and leave stay in the buffer forever, which is fine as long as replaying them in order yields the same state.

getPartyPlayerList uses pv, which may not be assigned yet when it first runs, so I fetch the PhotonView there. A test should assert that every client reports an identical party/team snapshot after create, request-accept and invite-accept. It should also check labels and colours as seen from a third client, and that party members don't damage each other.